Every time the user switches between modules in the main window (user, sell, account, price, query and operator management), the previously shown module forms are only taken out of the main panel and never released. After switching back and forth for a while, the application keeps consuming window handles and memory, and can become sluggish or fail to create new controls. Switching modules should free the forms that are no longer shown. The panel should still hold only the current module's form.

Each module-switch handler in this controller walks over m_frmMain.pnlMain.Controls. For every control that is not the form being shown, such as clsUserMgtCtr.UserMgtForm or clsSellMgtCtr.SellMgtForm, it calls Controls.RemoveAt(i). That detaches the control, but the form and all its child controls keep their native handles and whatever they hold until the garbage collector eventually runs finalizers. Since the detached forms are not disposed, repeated switching leaks handles. This fits the wider effort to release resources, as the other dialogs now dispose their background images when they close.

I'll call Dispose on the control instead of RemoveAt. Disposing a WinForms control also removes it from its parent's Controls collection. So the collection shrinks by exactly one at index i, just as with RemoveAt, and the existing loop indexing behaves the same. Calling RemoveAt and then Dispose would be redundant. The form being kept is still skipped by the existing inequality check, so it is not touched.

The risk is that these forms are exposed through members like clsSellMgtCtr.SellMgtForm. If another controller keeps and reuses its form instance after it has been disposed, switching back would touch a disposed object. Those controllers still need a look to confirm they create a fresh form, or check IsDisposed, each time they are shown. A test should switch among all six modules repeatedly and check three things: the panel holds only the current form, the removed forms report IsDisposed, and returning to a previous module shows a working form.